Nothing tests the main form's Edit command, which opens the current lyric in the external text editor, hides the form until the editor closes, and then reads the lyric again. A regression test should play a person who changes a line in the editor and closes its window, then check that the form is visible again and the changed line shows up. Today the tests can only wait for a window, and their display has no window manager, so they cannot close a window the way a user would.

EditorExitTests has its own inline loop. For up to 30 seconds it sleeps half a second, runs `search --name` through xdotool, drops the windows listed in `others`, and turns a Nothing result into "". The new Edit test needs the same wait for a window whose name starts with "song.lrc", so I am moving the loop into the Ui module as a shared function. It returns "" when no window comes, and EditorExitTests will call it. VB treats Nothing as equal to "" in a string comparison, so the explicit Nothing check is no longer needed.

Closing the window is harder. There is no window manager to offer a close button, and this xdotool can only destroy a window. Destroying it would tear the editor down without letting it finish, which is not what a person does. So I send WM_DELETE_WINDOW myself through libX11. I open the display, intern WM_PROTOCOLS and WM_DELETE_WINDOW, and build a ClientMessage event as an array of 24 Longs: type 33, the window at index 4, format 32, and the delete atom as the first data item. I send it to the window with an empty event mask, then close the display, which flushes the request. This layout assumes 64-bit fields, where each member takes 8 bytes. The window id comes from xdotool as a decimal string, so it is parsed with Long.Parse.

The test runs the person on a background task, because clicking BarEdit blocks in `Shell` with Wait until the editor exits. It should pin down two things: that the form is visible afterwards, and that Rows holds "two again" for the changed line. For this to work, MainForm also has to find Plugin\Editor.exe from the program's folder rather than the working directory. It should also call DoEvents before blocking, so the hide actually takes effect.